In the Formulas grid under Mono, materials can't be entered with the keyboard alone. After typing a code and pressing Return on the last line, the cursor stays on the line just filled, so the next code overwrites it. Each typed material should land on its own new line.

When a code is committed in the last row, the cell-end-edit handler fills Cost and Total from pDTStockItems and calls AddGrdDataRowNew when e.RowIndex is grdDetails.RowCount - 1. On .NET, Return then moves down to that fresh row. Under Mono, Return moves down only if a row already existed below at the moment the key was pressed. The blank row added during the commit comes too late, so the current cell stays put and the next code replaces the line just filled. Setting CurrentCell directly inside the end-edit handler is probably unsafe because the grid is still committing. I'll post the move with BeginInvoke so it runs after the commit, targeting the Description cell of the last row.

Consignment has the same pattern and needs the same fix. A test should type three codes with Return between them and check that three material lines are saved.